Several tests in JobTests repeat the same three steps to bring an enemy into play. Each one takes a child of the ZombieHolder (the boss at index 0 or the first zombie at index 1), moves it to a spot relative to the player, and activates it. The duplication makes the tests noisier to read and easy to get subtly out of step. I want one shared way to wake an enemy next to the player, with each test keeping its current behaviour and assertions.

Right now the zombie-contact test, the boss-projectile test and the zombie-drop test each look up Holder("ZombieHolder").GetChild(n).gameObject themselves. Each sets its transform.position to Player.transform.position plus an offset and calls SetActive(true). The offsets are (4, 1) for the zombie that hurts the player, (5, 1) for the boss, and (4, 0) for the zombie that is shot. A small static helper next to Aim can take the child index and the offset, do all three steps, and return the GameObject. I'll add a short comment saying that child 0 is the boss and child 1 is the first zombie, since the indices alone mean nothing.

The drop test needs a closer look. It currently changes the ZombieMovement speed and the droppedItemsChance before it positions and activates the zombie. With the helper, the zombie is activated first and tweaked afterwards. I think that is harmless, because the tweaks happen right after activation with no Run call in between. So no simulation step should happen while the old speed or drop chances are in effect. Still, this is the only place where order could matter. If ZombieMovement or ZombieController read those fields in something like OnEnable, the tweaks would arrive too late and I would have to reorder. That probably needs a check in those components.

The boss test ignores the return value, which is fine. The other two keep a local variable. I'm not adding a separate test for the helper. The existing assertions already cover it: player health drops, three EnemyProjectile shots appear, and three PistolShot sounds play. Those should still pass without changes.